Across the game scripts, local variables carry vague placeholder names such as `tmp`, which makes the code hard to read and maintain. In the missile controller, the spawned explosion instance should get a name that says what it is. The missile's behaviour must not change.

In `ControladorMisil`, when the missile hits, the code disables its `SpriteRenderer`. It then instantiates `animacionExplosion` at the missile's position and doubles the instance's `localScale`. That instance is stored in a local called `tmp`. The name gives no clue that this is the explosion animation, and the same placeholder style shows up in other scripts. So the goal is a consistent readability pass, not a behaviour fix. I am renaming the local to `animacion`, which matches the existing "pongo animacion" comment.

A member field or a helper method is not worth adding. The instance is used on only two consecutive lines, so a plain local with a meaningful name is enough. The rename is purely local, so nothing outside this block needs to change. The nearby `fondo` lookup of "Foreground" keeps its current logic. A test only needs to confirm the explosion still spawns at the missile's position at twice its prefab scale.